Across the integration tests, reading the body of a POST response means repeating the same chain, `.Content.ReadAsStringAsync().Result`, after every `site.Post` call. One test class even keeps its own private helper for it. The test code is noisy and inconsistent. Tests should get a POST's response body in one short, shared call.

Today `Site.Post` returns the `HttpResponseMessage`, and every test that wants the body calls `.Content.ReadAsStringAsync().Result` on it. In this file, the category test does this for `/Manager_Danh_Muc/Laydm_theoloai` to get the JSON it checks. The same pattern recurs in the product, content and login tests. `ContentTests` wraps it in a private `Json` helper that no other class can use.

I'll add a public method to `Site` that posts and returns the body as a string. Then I'll move every body-reading call site to it and drop the private `Json` helper. `Post` has to stay as it is. Some callers need the response object itself, such as the good login that checks `Headers.Location`, or calls that ignore the result. So I can't just change `Post`'s return type.

This is a refactor, so the assertions stay as they are. The escaped-quote and `\u003c` expectations should still pass against the same body text.